The EA tools code is cluttered with redundant explicit casts where the interop collections already yield the right type, e.g. for `AddNew` results and method lookups. I want these cleaned up so the code reads clearly and stays easier to maintain. Behaviour must not change.

In this file, a method tag is created by calling `eaMethod.TaggedValues.AddNew(...)`, and the result is explicitly cast to `EA.MethodTag`. In the method-pruning loop, `eaElement.Methods.GetAt((short)i)` goes into a `var` and is then cast to `EA.Method` twice, once for `GetUuid` and once when storing into `existingMethods`. Elsewhere the project already assigns `AddNew` and `GetAt` results straight to typed locals, such as `EA.Element` from `AddNew` and `EA.TaggedValue` from `GetAt`. That suggests these calls return something the compiler converts implicitly, probably `dynamic`, so the casts only add noise.

I'll declare `m` as `EA.Method` once, drop both casts, and assign `AddNew` directly to `EA.MethodTag`. This is consistent with the rest of the cleanup. A failed conversion still surfaces at runtime, as it does today. No callers change. Tests should confirm that pruning still deletes methods whose UUID isn't kept, keeps the others, and that tags are created with the given value.